The routine that recovers displacements for released degrees of freedom, and the check that tells whether a DOF is released, are hard to follow. Their locals are named num through num7, so a reader cannot tell which value is a slot in the release index, which is the released DOF, which is the combined pivot and which is the accumulated coupling. Please give these locals meaningful names so the back-substitution math can be read and checked against the comments. Behaviour must stay exactly the same.

The recovery loop first zeroes the displacement at every released DOF. The slot for each is ndof - 1 - i, and mReleaseIndex maps that slot to the actual DOF. It then walks the releases in reverse condensation order. For each one it sums the combined pivot, mStiffnessPivots[j] + mGeometricStiffnessPivots[j], and skips the DOF when DoubleUtility.IsZero says the pivot is zero. Otherwise it rebuilds each raw stiffness term by multiplying the stored condensation factor back by the pivot. It adds stiffness times disp[k] into a running sum, then solves disp for that DOF from mOriginalF minus that sum, divided by the pivot. The companion membership check uses the same slot arithmetic with nDof. None of this is wrong. The names just hide it: num, num2 and so on hold different kinds of values, and num5 and num6 are especially opaque next to comments that talk about pivots and coupling.

I'll rename only: slot for the index position, releasedDof for the mapped DOF, pivot for the combined pivot, coupling for the accumulator, and stiffness for the reconstructed term. Both loops can reuse the names slot and releasedDof because each declaration is scoped to its own loop body, and C# allows that for sibling scopes. I won't restructure the loops or pull out helpers, since the comments already explain the ordering and the zero-pivot behaviour, and a behavioural change is out of scope.

Nothing outside these methods should reference the locals, so no other edits should be needed. A test should pin down the current results: a release with a non-zero pivot gets the recovered value, a zero pivot leaves its DOF at 0, and the membership check returns true only for DOFs listed in the last mReleaseCount slots.